The CError constructor that takes a string reads the error percentage using the machine's current culture, while the Value property writes it with the invariant culture. On systems whose culture uses a comma as the decimal separator, values misparse or fail to round-trip. Parsing should be culture-independent so that Value's output reads back correctly.

Right now the string constructor calls float.Parse(error_perc) with no format provider, so it follows the thread's current culture. The Value getter calls m_errorPerc.ToString(CultureInfo.InvariantCulture). Their own comments already admit the output may not round-trip through the parse. On a comma-decimal culture, "1.5" from Value would either throw or be read as something else, depending on the culture's group-separator rules. The fix is to pass CultureInfo.InvariantCulture to float.Parse so both directions agree. Switching Value to the current culture instead would make stored or serialized text depend on the machine, which is worse.

The null behaviour stays as it is. float.Parse still throws on null, unlike the Convert-based sibling constructors, and the doc comment keeps saying so. I only change its culture wording, and I reword the comment on Value so it describes the match. The getter fully qualifies System.Globalization, so the file may lack the matching using directive; I need to check that CultureInfo resolves unqualified here. A test should set the current culture to a comma-decimal one such as de-DE, construct CError from "1.5", and assert the value is 1.5. It should also check that Value's output, fed back into the constructor, gives the same number.